When a master container fails to load, whether it is missing or broken, the failure callback can be hit more than once or with an unrelated exception. Callers should get exactly one failure report, the "Failed to load master async" one, so error handling stays predictable.

In MasterAddressableAssetLoader the two inner catch blocks pass any caught exception straight to onFailed before returning. Judging by the test, the load also reports its own "Failed to load master async" failure. For MissingContainer and BrokenContainer, where the onLoaded callback itself throws "loaded", the failures list can then hold entries that are not that failure, or more than one. The current test only asserts NotEmpty, so it cannot see this.

I'll make those two catch blocks log through DIMasterDebug.LogException instead of calling onFailed. The exception is still recorded, and onFailed is left to the single failure report. I could instead filter or dedupe on the caller side, but that spreads the problem to every consumer. The finally blocks stay as they are. The test should pin down, for both containers, that Assert.Single(failures) holds a message containing "Failed to load master async" and that asset stays null.